Running `-verificar` a second time with the same output name breaks the `.cer` file written next to that output. Each run adds the certificate's base64 to whatever the file already holds. After a second run the file no longer decodes as one certificate. Each verification should leave exactly one valid certificate in that file.

When verifying, the code finds the `X509Certificate` node in the signature and writes its inner text to `saida + ".cer"`. It opens the file with a `StreamWriter` in append mode (`true`). The first run works. A second run into the same output appends a second base64 blob. Anything that reads the file back, such as `Convert.FromBase64String` followed by `new X509Certificate2`, then gets two certificates joined together and either fails or reads garbage.

The fix is to open the writer with overwrite (`false`) so the file is truncated on every run. Deleting the file first would also work, but that is an extra step for the same result. The existing test verifies once into `v.xml` and checks the subject `CN=Com Chave`. I'm adding a second `-verificar` call into the same output before the certificate is read back. That pins down that a repeated run still returns "4" and leaves a `.cer` that decodes to a single certificate with the expected subject.